The sample-variance and harmonic-mean code copies every element into a shared scratch variable (x or y) before using it, instead of using the loop's own element. This makes the loops harder to read and audit. It also leaves the scratch variable holding the last element, which any later code could pick up by accident. I'd like these loops rewritten so each one works only on its own element. The results must stay exactly the same: variance of 2, 4, 6 is still 4, and harmonic mean of 1, 2, 4 is still 3/1.75.

The first variance branch near the top of this region declares a local double x. Each pass through foreach (double i in this.a1) assigns x = i and then adds Math.Pow((x - a0), 2) to this.b0. A second branch below repeats the same pattern without its own declaration. So it relies on the x declared earlier in the same scope, probably a shared switch block. The harmonic-mean branches over a1, a2, b1 and b2 do x=xi and then b0+=1 / x. The later variance branches do y=xi and then rs+=Math.Pow((y - x), 2), where x holds the mean. In every case the copy adds nothing: the iteration variable is already the value wanted.

The simplest fix is to use the iteration variable directly. In the harmonic-mean loops that means 1 / xi. In the later variance loops it means Math.Pow((xi - x), 2), with x staying as the mean. In the first two variance loops I can rename the iteration variable to x and drop both the separate declaration and the copy. Hoisting one shared scratch variable higher up would tidy the code, but it would keep the coupling I want to remove. Renaming to x keeps the arithmetic text unchanged, which makes it easy to check.

The risk is scope and leftover reads. C# rejects a foreach variable whose name clashes with a local in an enclosing scope. Once the standalone double x is gone, I still need to confirm that no other x is declared in the scope around those two loops. The second loop must also compile, since it no longer has the earlier declaration to borrow. In the harmonic-mean and later variance branches, the outer x and y are no longer assigned inside the loops. I need to check that nothing after those loops reads x or y expecting the last element. In the later variance code, x must still be the mean when the loop runs. It is assigned just before the a2, b1 and b2 loops, and the a1 branch's mean assignment needs a look. Numeric behaviour stays the same for edge cases. A single value still divides by a1.Length - 1 and gives 0/0, as the comment says. A zero element still makes 1 / xi infinite.

Tests should pin the existing results for every branch: the first operand and the second, the a and b arrays. Sample variance of 2, 4, 6 should be 4. Harmonic mean of 1, 2, 4 should be 3/(1+0.5+0.25), about 1.714. A one-element variance should still give NaN. Running these against the current code first confirms the baseline, so the cleanup is judged only on whether the numbers stay the same.